The CPrime conversion that rescales a configured flow-rate constant into cubic feet or cubic metres per hour or day still reads its volume and period unit codes from the FlowCal-specific enumerations in GallaTia. The neighbouring export code is moving to the unit enumerations that belong to the meter configuration and to the lowercase archive-type values. This leaves two sets of unit definitions that can drift apart. The conversion should interpret the configured unit codes through the same definitions as the rest of the export, with identical numeric results. Stray imports that are no longer needed should go.

Today the conversion works only when `_Mcls_Mcls_Mtyp_Msys`, `_UnCf_Vl_Fr` and `_UnCf_Vl_Pd` are all present. It picks a target volume code (7 for cubic feet, 3 for cubic metres) and a target period code (2 for hour, 3 for day). It then runs two switches. The first multiplies `fTemp1` by a factor that depends on the source volume unit and the measurement system. The second adjusts `fTemp2` for seconds, minutes, hours or days against the archive type. Both switches label their cases with `GallaTia.FlowCal._UnCfVl_Fr` and `GallaTia.FlowCal._UnCfVl_Pd`. An unlisted code in either switch returns false.

The problem is not the arithmetic but where the unit vocabulary comes from. The other export paths now compare `UnCf_Vl_Ac` against `Mcfg.eUnCf_Vl.MMCF` instead of `UnCfTyp.VlAc.MI` or `RkCf.eUmVl.StndVol_scf`. They also compare archive types against `eArchiveType.daily`. This file is the odd one out. If it keeps the FlowCal enumerations, a future edit to one set of values can quietly change what CPrime means without touching the others.

I'll relabel every case in both switches onto `Mcfg.eUnCf_Vl` and `Mcfg.eUnCf_Pd`, one for one. The body of each case stays as it is. I'm choosing a straight relabel over collapsing the table into a computed lookup. The switch already mirrors the unit list entry by entry, and keeping its shape makes it easy to check each factor against its old label. This pass is about where the labels come from, not about revisiting any factor.

Matching by name is the fragile part, because the two vocabularies name things differently. The pairs are lLitrelitre and liters, dlDeciliedecilitre and decaliters, ft3cubicfeet and CF, maft3cubicmegafeet and E1MCF, and the gallon and barrel prefixes against the EM/E-exponent names. I'm pairing them by their position in the existing list and by the factor each case applies. I still need to check that the integer values in the configuration enumeration equal the ones the FlowCal enumeration used, since the switch compares raw ints. Any mismatch would route a unit to the wrong factor, or send it to the default and return false.

The comment above the target codes should name the new enumerations. It says codes 7 and 3 and periods 2 and 3 must stay in step with them, so I should confirm that `CF` and `M3` are 7 and 3, and `Hour` and `Day` are 2 and 3. The `VELDANIAEmail` import appears unused in this file, so I'll drop it. The related export files are getting matching edits to archive types, unit enums and parameter types. I'll still need to look at whether anything else in the project references the FlowCal unit enumerations.

A test should pin the resulting factor for every volume unit under both measurement systems. It should also cover each period unit against both hourly and daily archives: seconds give ×3600 or ×86400, minutes ×60 or ×1440, hours ×24 only for daily, and days ÷24 only for hourly. It should confirm that an unknown code in either switch returns false and leaves CPrime untouched. Finally, it should assert that the target codes 7, 3, 2 and 3 line up with the configuration enumeration's cubic feet, cubic metre, hour and day members.